The test helper that answers modal dialogs automatically sometimes leaves a dialog open for good. If it answers while the dialog is still opening, the answer can be lost, the dialog stays up, and the test hangs. The helper should keep answering a still-open dialog until it closes, while each dialog's text is still reported only once.

Right now `Answering` takes a snapshot of `Application.OpenForms` into `known`. A timer fires every 150 ms and, for each visible modal form not already in `known`, adds the form to `known`, reads its text, optionally runs `onDialog`, records the text in `seen`, and sets `DialogResult` if it is still None. After that the form is skipped for good. So if the dialog was still opening when we set `DialogResult` and the assignment didn't take, nothing retries, and the modal loop never ends. I think the cause is that the single `known` set holds two things: forms that existed before the call, and dialogs we have already answered.

I'm splitting those into `before` (the snapshot, always skipped) and `known` (dialogs we have answered). When a form in `known` shows up again on a later tick, I count it in `answered` and only act on every tenth sighting. That gives the dialog time to close by itself, so I don't reassign `DialogResult` or rerun `onDialog` on every tick. On a repeat I skip `seen.Add`, so the returned list still has one entry per dialog. `onDialog` does run again on retries. That's probably acceptable, but its callers still need a look. The existing `f.DialogResult = DialogResult.None` guard still prevents a double assignment when the first answer did take. A test should open a dialog, answer it before it has finished showing, and check two things: the call returns instead of hanging, and `seen` holds that dialog's text exactly once.